The interaction checks in the cinema level's hat and book scripts compare booleans against a local variable that is set to true on every Update and has an unclear name. The conditions read as obscure. The Interact logic should state its conditions directly, with no change in behaviour.

In cinemaLevelHat.Update, a local `ye` is set to true on each frame. Its only use is in the Interact branches, as `ableBuy == ye` and `money == ye`. These comparisons are the same as testing `ableBuy` and `money` on their own. The `!money` test in the state 1 branch already works without the helper, so the style is mixed. cinemaLevelBook has the same pattern with a local `ns`. Neither local adds meaning. Each one only makes the reader check that it is always true.

I'll remove both locals and write the conditions as plain boolean tests. The state checks stay as they are. The noMoney, hatArguments, hatBought, bookArguments and bookBought coroutines start under the same conditions as before. I am not changing the distance and target logic. Other scripts may use the same idiom, so they probably still need a look. The field types matter here: `ableBuy` and `money` should be plain bools, because a nullable or non-bool type would not allow the direct test. A test should confirm that pressing Interact in each state starts the same coroutine as before.